Several operations in the menu do nothing when chosen. These are the backup service, the backup, CRM, package and workflow service-status entries, the service-status viewer, and the accounts update. Each should open its dialog or run its action so that users can reach these features from the operation menu.

The dispatcher in OperationMenu selects on OperationId. It already handles the general and address service-status operations, but the Select has no case for BackupService, BackupServiceStatus, CrmServiceStatus, PackageServiceStatus, WorkflowServiceStatus, ServiceStatusViewer or AccountsUpdate. Choosing any of them falls through silently. The fix is to add one case per id that calls the module that owns the feature. These are AutoBackupMonitor.ShowMonitor and ShowServiceStatus, the ServiceStatusLauncher2/3/4 and ServiceStatusViewer ShowServiceStatus calls, and UpdateRunner.RunUpdateWithConfirmation. This keeps the menu a thin router, the same as the existing cases, rather than building forms inline.

Errors stay under the existing RecoverableException handler, which shows a warning when the message is not empty. The monitor probably stops quietly when the maker's server has no settings, and I still need to check how it does that. Tests should show three things. The backup monitor opens after the server holds settings, and it keeps the move-to folder and the size limit. It does not open when the server data file is missing. Each status id opens a FrmServiceStatus.